The two factory methods that create plugin instances from ExportPlugin each store the new object in a throwaway local before casting it. This adds noise for no benefit. As part of a wider tidy-up of the library, they should read as plain one-liners and behave exactly as before.

Right now GetNewBatchPlugin and the export-all method each call Activator.CreateInstance(ExportPlugin), put the result in a local named obj, and then return obj cast with "as" to IXStreamBatchPlugin or IXExportAllPlugin. The local does nothing: it is never checked, logged or reused. The cleaner form returns the cast expression directly. I am keeping the "as" cast rather than switching to a direct cast, because the comment in the export-all method promises that a type which does not implement the requested interface yields null rather than an exception. Callers probably depend on that null.

Both methods still build a fresh instance on every call, so nothing about instancing or null handling changes. Nothing else needs to change for this. A test should confirm that a type implementing the interface comes back as a new, distinct instance on each call, and that a type that does not implement it returns null without throwing.